On the customer follow-up page, the toolbar's Add, Edit and Delete buttons are enabled by the wrong permissions. Users who may add, edit, view or delete follow-ups find the buttons greyed out, and users holding unrelated permissions get them enabled. Each button should follow the matching follow-up permission.

Right now barAddNew is gated on "AdvancedSearch", barDelete on "ExportFollowExcel" and barEdit on "AddNewFollow". The comment claims the toolbar deliberately uses different function names from the ones that wire up the pager's add, edit and delete events. The result is that a role allowed to add or delete follow-ups can't use the toolbar, while search or export rights turn those buttons on. The pager wiring just above uses handlers such as btnDelete_Click. I'll align the toolbar with the follow-up function names that gate those pager events: "AddFollow" for add and "DeleteFollow" for delete. The edit button also opens a record for viewing, so it should be enabled by "EditFollow" or "ViewFollow".

barImport keeps using "ImportFollowExcel". I'll rewrite the comment so it describes the new alignment. I should confirm in the pager wiring above that these exact strings are the ones checked there. A test should give a role each single permission and check that only the matching button is enabled. It should also check that holding only ViewFollow enables edit.